Several test classes each build their own SQLite-backed repository with the same factory setup and cleanup code, and some skip passing the time zone. The tests should share one setup that can also "restart the app" over a database file, to cut duplication and keep construction consistent.

Today RepositoryFixture builds a pooled factory inline in its constructor, creates a BeaconRepository with TimeZoneInfo.Utc, initializes it, and has a non-virtual Dispose that clears the SQLite pools and deletes its file. StartupTests, SettingsAndUpdatesTests and LiveHelpersTests each repeat this wiring with their own Repository, StartAsync or Factory helpers. Some of them build BeaconRepository without the time zone, so they are inconsistent with the fixture. I want them to derive from the fixture instead, so the fixture needs a way to start a fresh repository over its own file or over a given path. Restarting over a file is the point, since settings tests probably need to simulate an app restart. Startup tests need arbitrary paths beside a folder.

I pull the factory construction into a private static helper so the constructor and the new restart method build it the same way. The restart method creates and initializes a repository, taking an optional path and defaulting to the fixture's file. Dispose becomes virtual so subclasses can delete their extra temp folders after calling the base, which still clears pools before deleting the file. Ordering matters there: the pools must be cleared before any deletion, or the files stay locked. The derived classes then drop their duplicated helpers and their now-unused usings.